The hungry-animal attack rule still gates on the old Child age stage. Age stages are being unified so that fighting, defending, hunting and hauling all use one adult threshold. This rule should follow suit, so that only adult-or-older animals with AttackWhenHungry and critical nutrition start fights.

Right now the rule fires for any being flagged AttackWhenHungry whose age is at least Age.Child and whose nutrition is critical. It then casts the being to Animal and asks EntityManager.CurrentInstance.findThreatForAnimal for a target. The age stages are being reworked across the AI rules. Defender, gate, predator-hunting, weapon and transport checks move from Child, and the animal command check from Mature, to Age.Adult. Infant becomes Young. Leaving this rule on Child would make it the odd one out, and Child may stop existing in Age once the other rules are switched.

I'm only changing the threshold to Age.Adult and updating the comment above it. The flag test and the isCritical test stay as they are, so the rule still differs from the lower-nutrition hunting rule. Whether adult means exactly the old Child or a later stage depends on how Age is ordered, and I still need to check that. A test should pin down that a critically hungry, flagged being below Adult does not attack, while one at Adult does.